When sale-blocked locations are meant to be ignored, the per-location stock rows still include locations marked as blocked for sale. Their quantity is left out of the branch total column, though. The list and the total therefore disagree. Blocked locations should be left out of the returned rows as well, so the rows and the total match.

In the branch that ignores sale-blocked locations, the query's total subquery joins `localisation` with `l.bloque_vente = 0`, so blocked locations do not count toward column 3. The outer per-location part joins `localisationstock` to `localisation` only on id and `@succ`. Its where clause checks `stck.idproduit = @idProd` and `stck.numero <> 1`, so it has no bloque_vente condition at all. A blocked location can still come back as a row. The existing comment even describes this mismatch. The fix is to add `and l.bloque_vente = 0` to the outer where clause, so both parts use the same filter. It could go in the outer join instead, but it is an inner join, so the result is the same. Keeping it with the other where conditions reads more clearly.

The type 4 return-location filter that follows is meant to match the total subquery and is driven by the same flag, so appending to the where string must not break it. The trailing space after the new condition keeps the concatenation valid, and I should check the appended filter's SQL still parses. The comment also needs rewording to describe the new behaviour. A test should put stock in one blocked and one unblocked location in the branch and check that only the unblocked row comes back, with a total equal to its quantity.